The call file watcher misbehaves when the watched call file is switched or the watcher is stopped. After Stop, a pending pass can recreate the file system watcher. A read that finishes after a path change can still record the old file's signature and text and report Connected. Stop and path switches should leave no stale state behind.

The poll pass takes the path and generation under _stateLock. While _fsw is null it calls RebuildWatcher, which is how a call folder created after Start is noticed. That check does not look at whether the watcher was stopped. A pass already in flight when Stop runs can therefore rebuild _fsw, and the watcher lives on after shutdown. I'll guard the rebuild with _cts != null, on the assumption that Stop clears _cts. I still need to confirm that Stop and Dispose really null it under the same lock.

The second problem is in the read path. After parsing, the code writes _lastSignature and _lastText and calls SetStatus(Connected), and only then checks the generation. If SetPath ran during the read, the old file's signature survives its Reset. The new file could then be skipped as unchanged, and the status shows Connected for a file that no longer counts. The generation check already exists, so the cleanest fix is to move both assignments inside that locked block after the check, and call SetStatus after the lock. Tests should cover two cases: a path switch during a read leaves no signature behind and does not apply entries, and a pass after Stop does not recreate the watcher.